Menu tests repeat the same "wait for the transition, tap the button, wait again" steps, and the console-capture helper lives privately in one test class. MetaTests writes the wait-tap-wait sequence out by hand twice, while MenuPartsTests keeps its own copy of a GameObject-based tap and a Console helper. Any test class should be able to tap a given button object and capture console output without copying code. The goal is that a change to the tap timing happens in one place, and no test's behaviour changes.

GameTest already has TapButton(parentName, buttonName). It waits 0.3 seconds, taps the button's screen position through FirstScene.ScreenPosition, and then waits 0.5 seconds. MenuPartsTests has its own TapButton(GameObject) with the same timings, plus a path overload built on its Find helper under the UIManager. It also has a private static Console(Action) that swaps System.Console.Out for a StringWriter and restores it in a finally block. MetaTests has neither, so it writes out 0.3s, Tap, then a wait, once for the level launcher's uiElement and once for its lockedUIElement.

I'll move TapButton(GameObject) into GameTest as protected. The existing name-based overload will resolve the object and call it, so there is only one place that holds the timings. MenuPartsTests then keeps just its path overload, which forwards to the inherited method. Its Console calls switch to ConsoleOutputOf. The name Console shadowed System.Console inside the class and made the code awkward to read. I still need to check that ConsoleOutputOf sits in the shared base with the same restore-in-finally behaviour, so a failing action doesn't leave stdout redirected for the tests that follow.

In MetaTests, the locked-button tap becomes TapButton with an identical 0.3/0.5 wait. The level launch used to wait 3 seconds after the tap. Since TapButton already waits 0.5, I'll follow it with 2.5 seconds so the total stays the same and the Application.loadedLevel assertion still has the load time it needs. The tests should pass unchanged. The restore-purchases log still has to contain InAppVendorStub.RestoreTransactions(), and the web-page and focus tests still have to capture their output.